Message handler attributes in this control class carry raw integers, such as 132, 45074 and 791, as their message ids. Nobody can tell which Windows or VCL message a handler answers without looking the number up. The handlers should name their messages symbolically, with no change in which messages they handle.

WMNCHitTest, CMTextChanged and WMPrint are each bound through a MessageMethod attribute with a literal id of 132, 45074 and 791. The dispatch works, but the numbers are opaque. They can also drift from the constants the message unit defines, and a typo would silently attach a handler to the wrong message. I want the named constants from Borland.Vcl.Units.Messages: WM_NCHITTEST, CM_TEXTCHANGED and WM_PRINT. I'll fully qualify them so I don't depend on the file's using directives.

Attribute arguments must be compile-time constants. I'll check that these are declared as const of a type MessageMethod accepts, and that their values match the old literals, so dispatch is unchanged. The same cleanup runs across sibling control classes. Some of those constants, such as CM_CTL3DCHANGED, probably live in the Controls unit instead, so each name needs checking against where it is declared. A test only needs to confirm that each handler still fires for its original numeric message id.